The P/Invoke struct definitions for certificate request info and CRYPT_ATTRIBUTE don't marshal correctly. Their attribute arrays and value blobs are declared as managed arrays or structs where the native layout holds pointers, so field offsets and contents come out wrong when reading or passing certificate request data. They need to match the native layout.

Right now the cert request info struct declares rgAttribute as a CRYPT_ATTRIBUTE[] directly after cAttribute. CRYPT_ATTRIBUTE declares rgValue as a single CRYPT_ATTR_BLOB with MarshalAs LPStruct. Natively both are pointers to arrays whose length is given by the preceding count field. A managed array field inside a struct has no size information, so the marshaller can't produce the right layout. LPStruct on a struct field is probably not honored the way that's needed. Either way, the struct doesn't mirror the native pointer-sized field.

I'll make both fields IntPtr. That matches the native ABI exactly and leaves walking the array to the caller, who can use Marshal.PtrToStructure with Marshal.SizeOf stepping for cAttribute or cValue entries. I'm choosing this over ByValArray because that needs a fixed SizeConst, and these counts vary. Any code that currently reads rgAttribute or rgValue as managed objects still needs a look, since it will have to switch to manual pointer reads. A test should decode a request that has several attributes, each with several values, and check that the counts and blob contents match.